The `Favorite` type in `PuttVis3D.Data` is defined twice: once beside the favorites store and once in its own file. Each copy behaves differently. We need a single `Favorite` that always stores a filename-safe name and its own copy of the file content, whichever path creates it.

Right now the copy next to the store, after the class that checks `AllFavorites` for a case-insensitive name match, has read-only properties. Its constructor replaces every character from `Path.GetInvalidFileNameChars()` with '_' and stores `content.Clone()`. The standalone copy has settable `Name` and `Content` and a `GetHashCode` override, but it assigns its arguments directly. Two classes with the same name in the same namespace probably will not build. Even if they did, callers would get unsanitized names or content that aliases the caller's object.

I'm keeping the standalone class, since it holds the hash and equality logic, and moving the sanitizing helper and the clone into its constructor. Then I delete the duplicate here. That needs `System.IO`, `System.Linq` and `System.Collections.Generic` in that file. The setters stay public, so assigning `Name` afterwards skips sanitizing. Null arguments would throw in `Select` or `Clone`.

Tests should pin down three things. A name containing an invalid character such as '/' comes back with '_'. `Content` is a different instance from the argument. Valid names pass through unchanged. The availability check compares against stored names, which are now sanitized, so it still needs a look to see whether callers sanitize before asking.